Every test class logs in the same way: it builds a Browser, posts the admin user name and password to the login page, and then carries on. That code is copied across many test files, and some of them wrap it in their own private helper. If the login ever changes, each copy has to be found and edited. The goal is a single shared way to get a logged-in browser that all the tests use.

In the stock-take test, Open builds a new Browser and posts UserName and Password "admin" to the Login address, then opens Index and the manual entry page. The same two lines appear, with small differences, in the WMS test constructor, in the pick test's Open, in the customer setup, and in private LoggedIn and LogIn helpers in the purchase-receipt and label tests. Some copies call Site + "Login" and others use the absolute root address. Those are probably the same URL only because those classes set Site to the site root, and that still needs a check before they are all pointed at one address.

The right place for the login is a static method on Browser itself, which returns the logged-in instance. A base class for the tests would also work, but it would force an inheritance hierarchy onto the test classes for one method. Each caller then swaps its two lines for that one call. The helper that also asserts the redirect lands on "/" keeps its assertion and calls the shared login underneath. These are tests, so nothing new needs pinning down. The existing tests should still pass unchanged, and that shows each caller still ends up logged in.